The MultiLevelFields serialization code in this chart data object uses misleading names. Loop variables are called "language", "lang" and "dllname", and the container element variable is called "languages", even though they hold MultiLevelField entries. This makes the read and write paths hard to follow. Rename them so the code says what it handles, with no change to the XML produced or accepted.

When reading, the code walks the children of the MultiLevelFields element. It copies each child's text into a local named dllname, builds a MultiLevelField called lang, and fills it from XElement.Parse of that text. When writing, the container is held in a variable called languages, and each entry is written through WriteString under "MultiLevelField" as the child's ToXml().ToString(). The names look copied from a language list and have nothing to do with fields. The same kind of cleanup is happening in sibling data objects, so this should match them.

I will rename things to fieldElement, field and fields, and pass fieldElement.Value straight to XElement.Parse instead of going through the temporary. That matches how the other readers are being simplified. Behaviour stays the same. The element names "MultiLevelFields" and "MultiLevelField" are untouched, malformed text still throws from XElement.Parse, and a null list still writes nothing. A round-trip test should check that a list of MultiLevelField entries serializes and reads back equal, and that a null list stays null.